Saving a project under a new name loses the break points of any program that was not edited, so reopening the copy shows none. Also, "remove all break points" on a program that has never run is handled as if it were running, so the result is not saved. Both should keep and save break points.

In the save-as loop, a program that is unchanged only has its program file copied into the new project folder, and then the loop moves on. Nothing writes its break point file, so after reopening the copy, Prg1.xml is there but the program has no break points. I will save the program model's break points to `{ProgNo}bp.xml` in `PrjFolderPath` at that step. I prefer this to copying the old break point file because the old file may not exist or may be out of date, while the model holds the current set. I will extend the save-as test: reopen the copy with `Pa.Open` and assert that the single program still has exactly one break point.

`ExecuteRemoveAllBreakPointCommand` probably checks the task status and refuses to act in run mode. A program that never ran seems to fall into that refusal, so the remaining break points are not saved. I still need to check that guard so that only a real run blocks the command. The new test loads a break point file into a fresh program, runs the command, and asserts that the file exists afterwards.